The scripted player's "swipe" command misbehaves on bad input. A missing offset crashes the player instead of producing the usual "bad arguments" error. A malformed offset is reported only after the mouse button has already been pressed and a frame has run. Bad input should fail cleanly and leave nothing pressed.

Right now the command loop catches only FormatException and turns it into "bad arguments: " plus the trimmed line. The swipe case reads words[1] and words[2] directly. If they are absent, that throws IndexOutOfRangeException, which escapes the catch. There is a second problem: the offsets are parsed only after mousePosition is set, KeyDown(Mouse0) is sent and one frame has run. A parse failure therefore leaves the engine with the button held down and a frame already consumed, and the error is reported after all of that.

I'll parse the end point into a local right after computing the start, before touching EngineHost. That way any failure happens before there are side effects. Then I'll widen the catch with a filter to include IndexOutOfRangeException. I'm not catching every Exception, because genuine bugs should still surface. The widened catch probably also helps any other command that indexes words without checking the count, though that needs a look. Tests should cover three cases: "swipe" with no arguments, with one argument, and with a non-numeric argument. Each should yield the bad arguments error and leave Mouse0 unpressed.